The scoring form no longer matches the shared enumerations it uses. It still refers to a scoring-method value under a match-play enum, to old names for the front, back and both-sides values, and to old names for the three boolean preferences behind its menu options. Because of this the form does not build against the current definitions.

The form should use the current names and behave exactly as it does now. Each menu option must also keep saving to the same preference that is read when the form opens, or user choices will be lost between sessions.

The scoring form depends on several shared enums, and its references have drifted from them. Two places check whether the summary scoring method is active: entering a row in the scoring grid, and reloading the grid, which chooses between LoadTeamGrid and LoadPlayerGrid. Both compare against MatchPlayScoring.ScoringMethodGSummary. SetScoreGrid branches on TPPSide.Both, TPPSide.FrontSide and TPPSide.BackSide. The column-jump logic compares m_nSide with TPPSide.BackSide. The menu handlers write preferences under TPPGlobalBooleanPreferences.StartTimeFirst, ShowOnlyPlayersWithNoScores and ShowPosition. None of these names match the current definitions, so the form will not compile. The sibling partial of frmScoring, frmReassignTees and frmTournament are moving to the same vocabulary at the same time: Side18, Front and Back for sides, plus the renamed player-grid columns.

The cause is plain renaming, so the fix is to point each reference at its current name. The scoring-method value becomes TPPScoringMethod.ScoringMethodGSummary. The sides become TPPSide.Side18, TPPSide.Front and TPPSide.Back. The preferences become ScoringSortTimeTee, ScoringOnlyShowNoScore and ScoringPositionTee. I could add aliases that keep the old names pointing at the new values. I am not doing that, because the other forms are dropping the old names outright, and aliases would leave two spellings of the same value in use. A second option is to compare against raw integers, which would also compile. I am rejecting it because it hides intent and breaks silently if the enums are reordered.

Each mapping must be one-to-one with no change in meaning. The Both case in SetScoreGrid is the one that keeps column 20 visible and sets column 21 to a width of 34, while the Front case widens column 21 to 64. Side18 therefore has to be the value that means all eighteen holes. If it meant anything else, the grid layout would change quietly. The keyboard jump to column 11 versus column 1 relies on m_nSide matching the back-only value, so Back needs to be that same value.

The preferences need the most care. Both time/tee handlers write the value of mnuOptionsTimeTee.Checked, and only the preference key changes. Whatever code restores these menu states when the form opens must read the same members. The SetupGlobalSettings routine in the other partial is probably that reader, and I still need to look at it. If the writer and the reader disagree, the option will appear to reset every session. If a rename changed the underlying value or storage key, settings users saved earlier could be orphaned. I need to confirm how TPPGlobalPreferences turns the enum into a stored key before I treat this as cosmetic.

Other places need attention as well. Any remaining code in the project that uses the old TPPSide, preference, or MatchPlayScoring names will fail in the same way and should move in the same pass. The ScoringGridRows and ScoringGridColumns references here already compile, so they stay as they are. The comments next to the checks still describe the behaviour correctly, so they need no edits.

For verification, a clean build is the first gate. After that, a test should pin down four behaviours. Under the summary method the team grid loads, and under any other method the player grid loads. With the back nine showing, the grid jumps to column 11. Column 21 is 34 wide when both sides show and 64 when only the front shows. Finally, toggling each of the three menu options and reopening the form restores the checked state.